The Player script has picked up small bits of clutter: locals that are used only once and then dropped, plus a cast in the laser percentage calculation that looks unnecessary. Please tidy these spots so the logic reads more directly, with no change in how the game behaves. The camera follow on finish, the walking flag and the laser charge must all work exactly as before.

There are three small spots. In the finish sequence, `c` holds the result of `FindObjectOfType<CameraController>()` only so its `follow` can be set to a list holding `compressor.lastBalloon.transform`. In the movement code, `walking` is computed from the two axes against 0.25f and then copied straight into `compressor.walking`. I can assign both directly. Evaluation order and the thresholds stay the same, so behaviour doesn't change. That also drops some trailing whitespace. Neither local is used later in the lines I'm touching, but I should confirm that nothing further down in those methods reads `c` or `walking`.

The riskier edit is dropping `(float)` from `points / (float)maxPoints`. `maxPoints` is an `int` taken from `maxPointsPerPowerState`. The division stays fractional only if `points` is a float. If `points` is an int, it becomes integer division, and `laserPercentage` would sit at 0 until the threshold is reached, then jump to 1. So before removing the cast I need to check how `points` is declared, and keep the cast if it isn't floating-point. The test should pin down that a partial charge, for example half of `maxPoints`, gives a fractional laser percentage. It should also check that `Mathf.Min` still caps the value at 1 and that the `>= 1.0f` branch still fires.